The UDP receive path ignores the configured ReceiveTimeout. When nothing arrives, the async receive waits forever and the caller never regains control. A positive ReceiveTimeout should end a pending receive after that interval. A zero or negative value should keep waiting indefinitely, as it does today.

Right now the receive method builds a buffer of ReceiveBufferSize and awaits Server.ReceiveFromAsync with an any-address endpoint. It passes no cancellation token, so the await only finishes when a datagram shows up. The ReceiveTimeout property is probably honored only by synchronous socket calls, not by the async ones, so this path never expires. I'll create a CancellationTokenSource in a using block, call CancelAfter(ReceiveTimeout) only when the value is greater than zero, and pass its token to the ReceiveFromAsync overload that accepts one. Keeping it to a single source means nothing else in the method's signature has to change.

When the timer fires, the await throws OperationCanceledException. I still need to check whether the surrounding try/catch handles that the way callers expect, or whether it should be mapped to a timeout result. If ReceiveTimeout is zero or negative, the token never cancels, so behavior stays as it is now.

Tests should cover three cases: a receive with a short positive timeout and no sender completes with cancellation instead of hanging; a datagram sent before the timeout is returned normally; and a zero timeout keeps waiting.